The `SetWinLoseAudioClip` and `SetRaceAvatar` methods in `DialogResultMatch` take a boolean called `isWin`. That name doesn't say whose win it is, so callers can easily pass the wrong outcome. The parameter should make clear that it means the local player won. Behaviour stays the same.

Both methods in `DialogResultMatch` branch on a bare `isWin` flag. `SetWinLoseAudioClip` uses it to choose between the win clips (indices 0 and 1 through `_AudioClipDueToRace`) and the lose clips. `SetRaceAvatar` uses it to decide which sprites the iron and papirus children show, such as "iron_win" and "papirus_win". In a match between two races, "win" is ambiguous: it could mean the player, the iron side or the papirus side. That invites mistakes at call sites. Renaming the parameter to `isPlayerWin` in both methods states the intended meaning without changing the logic. I considered an enum for the outcome, but it would be a broader change than this needs.

Because this is only a parameter rename, positional callers keep compiling. Any caller that uses the named-argument form `isWin:` would break, so I need to search the other files for that and update them. I should also check that each caller really passes the player's result and not some other side's. Existing behaviour, such as which clip and sprite get selected for true and false, should stay exactly as it is. A test would only need to pin that mapping down.